The drawing code has the same tuning numbers scattered as bare literals across several files. These include the floating-point tolerance of 1e-9 for spotting grid tag lines and "round" tag steps, the 400 cap on axis-crossing labels, the 40000 cap on function points, the 4 and 6 line weights, the sampling intervals, and the -1000/3000 Y clamp. Changing any of them means hunting down every copy, and a missed copy leaves parts of the drawing out of step. I want each of these values defined once and shared, with no change to how anything draws today.

In the mesh class, the 1e-9 tolerance appears in five places. Two are the pen choosers for vertical and horizontal grid lines. Each takes the line's offset from the board centre, divides by BasicSize and GraduationTagStep, and picks _graduationTagLinePen when that offset is within 1e-9 of a whole number, otherwise _meshPen. The others are in GetNextConfig, which tests whether log10 of the tag value, or of the value over 2 or over 5, is within 1e-9 of an integer to pick the next step. The view reset code uses the same 1e-9 to decide whether the view is off centre. These are all one idea, "close enough to exact", written separately each time.

My plan is to point all of these at a single shared constant, FuncContext.Epsilon, keeping its value at 1e-9 so behaviour stays the same. In the same pass I'll replace the other literals in the sibling files: MaxCrossNum, MaxFuncPointNum, LineWeight, ActiveLineWeight, MinInterval, MaxInterval, YTolerance, MinValidY and MaxValidY. A central constants holder fits better than per-class fields because the values cross class boundaries. CalcPointsBySegments uses some of them as default parameter values, and C# only accepts compile-time constants there. So at least MinInterval, MaxInterval and YTolerance have to be const rather than static readonly. Making them all const is simplest.

Since the goal is a refactor with no behaviour change, the main risk is a typo in a value. Each constant needs to match the literal it replaces: 1e-9, 400, 40000, 4, 6, 0.01, 1, 0.05, -1000 and 3000. A test should show that GetNextConfig returns the same next step as before for values like 1, 2, 5 and 10, with scale both true and false. It should also check that grid lines at exact tag multiples still get the tag pen while other lines get the mesh pen. Beyond that, it is worth searching the project for any remaining 1e-9 or 40000 literals.